Tidy up the revision-file code in Module1 without changing behaviour. Open_Rev_File branches twice just to pass a path or an empty string. The parsing loop in Read_Rev_File trims the first field of each line in two places. This makes the code harder to read and maintain.

Open_Rev_File shows an OpenFileDialog. It calls Read_Rev_File with dialog.FileName when the result is OK, and with "" otherwise, so both branches call the same method and only the argument differs. I can fold that into a single call that uses the VB If operator to choose the argument. If evaluates only the branch it picks, and ShowDialog still runs exactly once, so a cancelled dialog still passes "". Read_Rev_File then skips reading the file because path is "".

In Read_Rev_File, each line is split on the first comma into at most two fields. fields(0).Trim() is computed once for the Select Case and again when an unmatched name is added to names. I'll store it in a local called name and use it in both places, next to the existing rev local. A line without a comma still gives an empty rev. The "CM Type" and "Safety Box" cases keep updating the Form1 controls as before. A test should check that cancelling reads nothing, and that an ordinary line lands in names and revs with trimmed values.